Several internal holder types and an enum in the App namespace have numbered names (StaticHolder6, StaticHolder9, StaticHolder142, StaticHolder962, ToggleState2). These say nothing about what they hold. Give them descriptive names so readers can tell their purpose at a glance. Behaviour stays the same.

Each holder is a sealed internal class with a single static field. StaticHolder6 holds a System.Configuration.Configuration. StaticHolder9 holds a Delegate callback. StaticHolder142 holds the current Beldelix.Model.Symbol. StaticHolder962 holds an IEnumerator of RecordBase. ToggleState2 is an Off/On enum, and its comment notes that Off is the default because it is declared first. The numeric suffixes are unclear and carry no meaning. I plan to rename the types after their contents: ConfigurationHolder, CallbackHolder, CurrentSymbolHolder, RecordEnumeratorHolder and OnOffState. The field names and the enum member order stay exactly as they are, so the default stays Off and nothing changes at runtime.

Every reference has to follow the renames. MainForm2 reads StaticHolder6.Configuration in its constructor and again in the old-config migration path, so both become ConfigurationHolder. That file has related holder renames of its own. Other users of the callback, symbol, record and toggle types probably exist and need a project-wide search. A successful build is the real check; a test only needs to confirm that the configuration is still read through the renamed holder.